TaskDetailsViewModel carries a leftover private field for the current move, plus its MoveChooser DTO import, and I believe nothing reads or writes it. It should be dropped so the view model holds only state it actually uses and nobody later mistakes it for a live copy of the chosen move.

In TaskDetailsViewModel, the private field _currentMove of type MoveChooserItem sits beside _taskId and _param. The using for Galvifen.Freedom7.Mobile.Services.DTO.MoveChooser appears to exist only for that field. I believe nothing in the class still assigns or reads the field, but I need to confirm that across the whole class before deleting it, and check no partial declaration touches it either. The current move is probably taken from shared settings such as AppSettings.CurrentMove, so a cached copy here is misleading rather than helpful.

Removing the field and its import is cleaner than wiring it up, because wiring it up would create a second source of truth that can drift when the user picks another move. The class's public surface does not change. Before removing the using, I must check that no other MoveChooser type is referenced in the file, or the build breaks. A build is the main check. The new job-level UI tests, such as choosing the move during sign-in, should keep passing, which confirms sign-in and choosing the move still work.